The skin editor has no texture to work on. Opening it for a new skin should start from a copy of the player's current skin, so edits never touch the original. Opening it for an existing custom skin should edit that skin in place. The editor character should wear that texture, and saving should store it. If the current skin has no pixels, the editor should start from a blank skin of the renderer's layout.

Today, LoadEditorForNewSkin and LoadEditorForExistSkin only set editingSkinEntity and load the editor scene. Nothing in SkinManager holds the pixels being edited. A new skin has no entity and no name yet, so the editor's character and the save button have nothing to bind to. I'll keep the texture itself on the kept SkinManager, as a public editingTex field. An existing skin hands over its own tex, so edits land in place. A new skin gets a fresh copy of myCharacterSkinEntity.tex, because handing over the shared texture would let the editor alter the system skin. The other option is to key everything off editingSkinEntity, but that fails while it is null.

A skin with missing art has width 0. In that case the copy falls back to REPlayerRenderer.TexWidth and TexHeight and skips GetPixels, which is why the file now needs the ObveVo namespace. The renderer's InitSkinEditorPlayer has to wear editingTex, and the scene's Save button has to pass it to SaveEditingSkin. Tests should check four things: the worn texture is the same object as editingTex, at 64 by 32; a new skin is a different object from the equipped one but has matching pixels; an edited existing skin stays the same object; and the saved skin is still listed after a restart.